Encrypting or decrypting a file with this helper is unreliable on Mono. Input whose length is not a whole number of DES blocks can escape as an unhandled exception instead of giving a false result. The method should return false in that case, as it already does for other cryptographic and I/O failures, and not crash the caller.

Today the method reads the whole source file into a byte array. It then pushes that array through a CryptoStream wrapped around a MemoryStream, calls FlushFinalBlock, and writes the stream's buffer to the target file. IOException and CryptographicException are caught and turned into false. On Mono, data that is not a whole number of DES blocks is reported as an ArgumentException, which nothing catches. The stream setup is also heavier than needed, since the whole payload is already in memory. I will call transform.TransformFinalBlock on the array directly and write its result. That keeps a single transformation path with no intermediate stream. I will add a catch for ArgumentException that returns false, with a comment on why Mono needs it.

The existing finally block stays as it is. Padding and block-size behaviour still depends on how the caller builds the transform, so that should be checked. Tests should cover three cases. A normal encrypt-then-decrypt round trip must reproduce the original bytes. A ciphertext whose length is not a multiple of the block size must make the method return false rather than throw. A missing source file must still return false.